Device setting validation has three problems. When one setting in a batch has no constraints, validation stops and reports success, so the settings after it are never checked. Settings whose constraint type is "decimals" are range-checked as if their value were 0, so out-of-range decimal values pass and in-range ones can fail. Reading the device-reported period for 5030 or 5092 from a grid result with a short list crashes instead of falling back to the parsed value. All settings should be checked, decimals should be compared by their real value, and short grid data should not throw.

The validation method loops over the device settings. When a setting's Constraints is null, it sets error to NoError and returns true. That ends the whole loop, not just that setting. Any later setting in the same request with a bad value is never checked. The fix is to move on to the next setting with continue and leave the NoError assignment as it is. What the method returns after the loop still needs a look, but it is probably the success path that an all-valid batch reaches anyway.

The range check compares valueInt with Constraints.Min and Constraints.Max. According to its own summary, TryParseValueWithType sets valueInt only for "uint" and "width-length", and other types leave it at 0. So for "decimals" the check always tests 0, and the real value is ignored. Changing TryParseValueWithType to output a double would touch every caller and the width-length handling. I'd rather compute a separate number just before the range checks: when the type is "decimals" and double.TryParse succeeds, use the parsed value, otherwise use valueInt. Min and Max are already compared against an int through nullable promotion, so comparing a double works the same way. One edge case is a "decimals" string that double.TryParse rejects; it then falls back to valueInt, which is probably 0, as it is today. double.TryParse without a culture argument follows the current culture, so the decimal separator deserves a check. The wording "for the range checks" in TryParseValueWithType's summary no longer holds for decimals and should be trimmed.

In GetCorrectIntValue, the 5030 branch reads grids.Index[3] and the 5092 branch reads into the list at Index[1]. Both catch only IndexOutOfRangeException. When Index or the inner value is a List, a short one throws ArgumentOutOfRangeException, which is not caught. Catching that exception too, with the same fallback to parsedValue, keeps the array and list cases consistent. Checking Count up front would mean branching on the runtime type of each container, which is more code for the same result. The summary, which currently describes the uncaught exception, needs to say that a short index or list falls back to parsedValue.

Tests should pin down that a batch with an unconstrained setting followed by an out-of-range setting fails on the second one. They should also show that a "decimals" value such as one just above Max is rejected while an in-range fraction passes. For both 5030 and 5092, a grid result with a too-short List should return parsedValue.